In the DBM data classes, the FindByPK and FindByPK1 overloads apply the projection before the extraWhere filter. That means extraWhere can only name members that the projection keeps. Callers should be able to filter on any entity column, whether or not it is projected.

Right now FindByPK starts from findByPK(dc, Cd_AE_Paese). It wraps the projection in "new(...)" through Dynamic LINQ's Select and only then applies Where(extraWhere). FindByPK1 does the same before it builds the SqlDataReader. The Where therefore runs over the anonymous projected type, so any filter on a column that was not projected fails to resolve. The comment in FindByPK even states this as the contract. The fix is to swap the order in both methods: filter the entity query first, then project. This widens what callers can write without changing the result shape. When projection is null, behaviour is unchanged. A filter that only names projected members still works, provided those members keep the entity's names.

I am also correcting the comment. The same swap applies across the sibling DBM classes. Tests should check two things for both the object and the reader variants. First, that an extraWhere naming a column left out of the projection now works. Second, that a projected-only filter returns the same row as before.